The XML writer's paragraph and system-label code still calls the old `StringUtil` helper for string length, character access, substrings and equality. It also relies on a `Utility` name for `Replace` and `right`. Other parts of the viewer are moving their string calls onto the shared string utility classes, and this file has to follow so it builds against the same helpers.

After the move, output must not change. That covers letter-spacing scaling, tab escaping, the `<CHAR>` prefix before the page number, and the trimming of "Page n" and "Page n/total" captions.

In this part of `OZXWriter`, letter spacing is set to zero when the paragraph has fewer than two characters. Otherwise the spacing is multiplied by length minus one and divided by the string's unicode extent in the selected font. Tabs become `<TAB/>` through `Utility.Replace`. For a system label, the code first scans forward with `charAt` for the first digit. If that index is above zero, it wraps the leading text in `<CHAR>…</CHAR>` and then emits the `AUTONUM` block. When `getLabelType()` equals "Page_Of_Total", it keeps the text from the first '/' onward using `Utility.right` with length minus that index. Further on, a backward scan finds the last digit, and if at least one character follows it, the text after it becomes the suffix. Length, `charAt`, `substring` and `equals` all go through `StringUtil`.

The need is consistency. Across the viewer, string-helper calls are being pointed at two shared classes. `zYuZ` carries the Java-style `length`, `charAt` and `substring`. `zyuZ` carries `equals`, `Replace`, `right` and similar calls. Other files in this change already follow that split, for example `zYuZ.length` next to `zyuZ.equals` in the main frame.

So here I move `length`, `charAt` and `substring` to `zYuZ` and `equals` to `zyuZ`. Rather than rewriting every `Utility.Replace` and `Utility.right` call, I add using-aliases that map `Utility`, and `OZUtil` for any other uses in the file, to `zyuZ`. Aliasing keeps the edit small and matches what other files do with `OZUtil`. The two class names differ only by case, so I have to check each call against the class that actually defines the member. A mix-up either fails to compile or, worse, binds to an overload with different semantics. I also need a look at other partial parts of `OZXWriter` and any remaining `StringUtil` callers.

The edge cases depend on the helpers behaving exactly as before:
- `substring(s, begin, end)` must treat `end` as exclusive, since the suffix uses the full length as the end.
- The prefix uses `substring(s, 0, i)`, so it must return exactly the first `i` characters.
- The backward loop can leave `i` at -1 when there are no digits. `charAt` is never called with -1 there, but `paragraphLen - i` then exceeds one and the whole string is taken from index 0.
- `equals` on the label type should tolerate a null `getLabelType()` the way the old call did; that still needs confirming.
- `right` with length minus the slash index must keep the slash.
- For a one-character string, length must still report 1 so spacing is zeroed.

A test should run labels such as "Page 3", "3", "- 3 -", "Page 3/10" and a string with no digits through this path, and compare the emitted XML with current output. It should also cover a single-character paragraph and a multi-character one with nonzero spacing, to pin the spacing scale, plus a paragraph containing tabs.